The "no brand" sentinel in the children list brand filter is a bare string literal, "__no_brand__", and it is repeated where the option is built and where rows are filtered. If one copy is edited and the other is not, the "no brand" option quietly stops matching rows. The sentinel should be defined in one place and used from there.

Right now ChildrenListViewModel adds a BrandOption with the id "__no_brand__" when some rows lack a brand id. The row filter compares SelectedBrand.Id with the same literal. When they match, it keeps only rows without a brand id. Otherwise it keeps only rows whose BrandId equals the selected id. Nothing ties the two literals together, so a typo or rename in one breaks the filter without any error. I'll put a constant on BrandOption itself, named NoBrand, and use it in both places. It belongs on the option type because that type owns what an option id means, and other code that builds or reads options can probably reach it there too.

The value stays the same string, so behaviour does not change. A real brand id that happened to equal it would still collide, the same as today. I should search the project for any other copies of the literal, for example in other view models or in tests, and switch them over. A test should check that choosing the no-brand option keeps only rows without a brand id, and that choosing a real brand keeps only matching rows.